When structured image names are imported in an interclub competition, the entrant's club has to be picked in the club selection form before the import goes on and saves. Afterwards, class statistics and score sheets should count the new entries right away, as they already do after a download.

The import loop calls addSFNentrant for each file and then calls saveEntrantData. Nothing tells the classes that their entries have changed, so each clsClass keeps its cached compEntries, and statistics and score sheets go on showing the old count. After the loop and before the save, I'll go through currMedium.ClassList and call invalidateCompEntriesCache on each class, as a download does. Clearing every class in the medium is simpler than tracking which classes the import touched, and it costs little.

The second problem is in the club prompt. For an interclub competition with no club set, frmSelectClub opens through showForm with False. Judging by how the flag is used, this probably shows the form without waiting, so the import can go on and save before the user picks a club. Passing True should make the prompt modal. I should confirm what that flag means in showForm. A test should import "Eve Evans_Open_'Red Sky'.jpg", answer frmSelectClub, and check that the Open class's compEntries count goes from 3 to include the new entry.